When a data row has fewer fields than the row before it, the import reuses the earlier row's values for the missing trailing columns. This creates phantom readings, for example a stale day value showing up at a later hour. Missing trailing fields should count as empty.

Today the mapping loop reads `Record(i)` for every non-ignored column up to `mvarNumCols - 1`. The only protection is `TestNull(...).Trim`. The record buffer keeps whatever a longer earlier record put past the current record's own length, so those stale cells look like real data. In the hour-day layout, a "1300" row that has only a day-1 value still picks up the previous row's day-2 "7.6". The existing test hides this by padding the short row with an empty tab.

I could have the data source clear the buffer on each read. That would touch reading code whose other callers I still need to check. Instead I guard here: the current record's real length is `mvarDataSource.NumItems`, and any index at or past it gives an empty string. Because the empty value still goes through conversion groups and filters as before, a filter on a missing column behaves the same as a filter on a blank cell. The hour-day test should drop the padding. It should then assert that only 02/01 13:00 gets 8.1, with no phantom 02/02 13:00 row.